The dialog button placement code, and similar battle code, wraps values in casts that do nothing: a size already handled as an int is cast to int again, and values passed where a float is expected are cast to float explicitly. This clutter makes the code harder to read. It should be removed without changing any button position or damage value.

In `ModelChangeDialogBase`, the OK button's x offset is chosen as -100 on the small window or -120 otherwise. The cancel button mirrors it with 100 or 120. Both choices compare `(int)size` against `(int)SIZE.S`. `size` is probably already an int here, so the first cast is redundant noise. I drop it and keep the cast on the enum side, because comparing a plain int to `SIZE.S` needs that cast. The ternary and the mirrored offsets stay exactly as they are. If `size` were the enum type, the bare comparison would not compile, so the build itself confirms the type.

The same cleanup applies elsewhere. `BattleShot` passes `(float)_damage` to the various `Shot` calls. `BattleButton` casts `x - (w/2)` to float before building a `Vector3`. Implicit int-to-float conversion gives identical values in both places. In `BattleButton` the halving is integer division either way, because the cast only ever applied to the result. There is no new behaviour to test. A check that dialog buttons still land at ±100 and ±120 is enough to pin it down.